In the part-platform service, the code that seeds a missing brand milestone row puts the new row in a local called `DevRow`. That name points to an unrelated device row, which misleads readers. The variable should be named for the brand row it holds and follow the file's `l`-prefix convention for locals, with no change in behaviour.

When the server-side milestone table `lBrandTable` exists but has no rows, the code creates a row. It sets `m_brand_id` to `ABrandID` and zeroes the four version columns: inner, publish, price inner and price publish. It then adds the row, calls `AcceptChanges`, and attaches the table to `lDataSet`. The comment says this happens because the client has a milestone for the brand and the server does not. The only issue is the local `DevRow`. It reads like a device row, and it breaks the `l` prefix used by `lBrandTable` and `lDataSet`. The name was probably copied over from similar code.

I'll rename it to `lBrandRow` everywhere it is used in this block, including the `Rows.Add` call. The variable is scoped to the if-block, so nothing outside it is affected. No logic changes. The row still lands in the table, and `AcceptChanges` still marks it unchanged. Any existing test of the empty-table path should still pass: one seeded row, the given brand id and zero versions.